The value-scaling code calls ToString() on elements of a string array before passing them to decimal.Parse. The call adds nothing and makes a reader wonder whether it does. This should be cleaned up as part of a wider tidy-up, with parsed values and rounding unchanged.

In three places the handler splits Values on spaces into measures. It then calls decimal.Parse(measures[1].ToString()), divides by 1000 and rounds to one, three or two decimals. measures is a string[], so ToString() on an element returns that same string. The call does nothing, and it suggests the element might be some other type. I will pass measures[1] straight to decimal.Parse. The current-culture parsing noted in the comment stays exactly as it is, since the overload used does not change. So does the Math.Round scaling. One edge case changes: if measures[1] were null, the old code would throw NullReferenceException and the new code would throw ArgumentNullException. Split never yields null elements, so this should not arise.

The same tidy-up covers other forms: redundant casts, a double semicolon, and a throwaway new Device() that is overwritten at once. Those are separate edits. A test should feed inputs such as 230512 and 1234567 and confirm the outputs are still 230.5, 1234.567 and 1234.57.